The XML converters compare the reader's state and tag kind against names the shared reader enums do not define. Each converter uses its own set of names, such as EndTag/Content/ProcessingInstruction, Tag/Entity/SingleTag/BeginTagPair, or Element/UnparsedEntity/Special/StartElement/DocType. The converters need to use the reader's actual state and tag-type names consistently so they build and behave as intended. Leverage-info insertion, processing-instruction handling, entity handling and inline-tag detection should all keep working. Importing a document, including one with an inline tag such as b, should produce the expected segments.

In this converter the top-level loop calls AddLeverageInfoToBlock whenever the reader reports a tag state. Inside that method it reads until it meets an end tag. On the way it recurses for one kind of tag, copies another, and treats anything else as unreachable. Non-blank text goes through IsLabelsText. Processing instructions are detected in three places: around GetExportScriptValue, in IsProcessingInstuction, and in the IsLeveragePI check. Every one of these tests uses reader state names (EndTag, Content, ProcessingInstruction) and tag-type names (OnlyEnd, StartWithContent, OnlyStart) that do not line up with what the reader exposes. The sibling converters each have their own set of names for the same things, so the mismatch is not local to this file.

I'll change the references rather than add aliases to the enums. Aliases would keep several vocabularies alive for the same reader states. The reader's names are stag, sbase, sscript, sentity and sdtd for states, and Open, OpenClose and Close for tag types. So the tag state becomes stag, text becomes sbase, and processing instructions become sscript. The loop exit becomes stag with Close. Inside the switch, the recursion branch is keyed on OpenClose and the copy branch on Open.

The mapping has to follow what each old name meant, not how the names look. EndTag was used here as the generic "reader is on a tag" state, not as a closing tag, and it maps to stag. The tag-type pairing is the delicate part. The switch decides whether to recurse or just copy the node, and a wrong pairing would either nest blocks incorrectly or reach the throw. I still want to confirm this against how the reader classifies tags. The other converters need the same treatment: entity checks move to sentity, the doctype check to sdtd, and their single/begin/end tag cases and inline-flag logic move to OpenClose, Open and Close. ShouldBeInline should then compare against sbase.

A test should run a saved configuration that marks b as inline through the converter factory, import a small document, and check the segments. Inline b tags should stay inside their segment, and block boundaries should fall where the end tags are. I'd also add a case with nested elements so that both the recursive branch and the copy branch in AddLeverageInfoToBlock get exercised, along with a processing instruction.